The tank-parameter classes still sit in the old PelnoLor.Linearization.BO.TankEditor namespaces and still raise change notifications with the old BoParameterAttribute names (InVisibility, InValue, InUnit). Meanwhile the shared enumeration and neighbouring code have moved on to the LinearizationModuleCommonBO namespaces and the renamed members. Until the tank parameter catches up, the module will not compile against them. Visibility, value and unit changes must keep reaching the tank session's change tracking exactly as they do now.

The tank parameter class declares itself in PelnoLor.Linearization.BO.TankEditor.TankManagement.TankParameters and imports the BO.TankEditor TankCalculation.Interface and TankManagement.TankForm namespaces. Its IsVisible, Value and Unit setters store the new value and then call OnChanged with a TankParameterAspectInfo tagged InVisibility, InValue or InUnit. The tank session, the tank and the tank form types are being moved under LinearizationModuleCommonBO. The table parameter already lives there, and its cell-level notification is switching to BoParameterAttribute.Value. So the old namespace and the old member names in this file no longer resolve.

The fix is to move the namespace and the two using directives to LinearizationModuleCommonBO and to map each aspect to its new name: InVisibility becomes Visible, InValue becomes Value, InUnit becomes Unit. I could add aliases or keep both names, but the session's switch is being renamed in step. A partial mapping would risk a setter raising an aspect the switch never matches, and that change would be dropped silently. Nothing else in the setters needs to change.

Value is now shared by whole-value changes and table cell changes. The session tells them apart only by its cast assumption, so I should confirm that plain parameters never go down the item path there. Other callers of these enum members still need a look. A test should set visibility, value and unit on a parameter inside a session and check that each lands in the change set with the matching attribute and the latest value.